The shape renderers reach their drawing surface through a field named `interface70_0`. The name says nothing about what the field holds, so the text and outline drawing code is hard to read and maintain. Every shape class should use one clear, descriptive name for its graphics surface.

In this shape's `vmethod_4`, the transform is reset on `interface70_0`, and then the same object is passed to `GeometryHelper.smethod_6` to draw the text inside `class1378_0`'s bounds. Many sibling shapes do the same in `vmethod_4` and `Draw`: they call `ResetTransform`, `Save`, `SmoothingMode`, `imethod_31`/`imethod_32`, and `imethod_43`, or they hand the field to `FillAndOutline` or `autoShape.Draw`. The field is clearly the graphics surface, so I am renaming it to `graphics` everywhere.

The field is inherited and referenced by every subclass, so the rename has to happen at the declaration, probably in the shared base class, and at every use in the same pass, or the build breaks. I will not add a property or alias over the old name. Doing that would leave two names for one thing. Behaviour should not change at all. The check is that the project compiles and that rendering of text placement, transforms and antialiasing comes out the same as before.